Objective-C methods that return BOOL sometimes come back wrong when called through the NSSet proxies. Examples are containsObject:, intersectsSet:, isEqualToSet: and isSubsetOfSet:. The same happens with other proxies whose P/Invoke signatures return bool. The native BOOL is a single byte, but the managed side reads it with the default bool marshalling. A NO result can then show up as true, depending on what sits in the rest of the return register. These predicates should report exactly what the Objective-C method returned.

The proxy declarations route every message through objc_msgSend_eh2. The ones that return a BOOL declare a plain bool return with no marshalling hint. P/Invoke's default for bool is the four-byte Win32 BOOL. So the runtime inspects a full 32-bit value, while the Objective-C side only promises to set the low byte. When the upper bytes of the return register hold leftover data, a NO can turn into true. On NSSet this hits containsObject_, intersectsSet_, isEqualToSet_ and isSubsetOfSet_.

I'll add an I1 return marshalling attribute to each of these so only one byte is read. I'm choosing not to change the return type to byte or sbyte and convert in the wrapper. That would ripple into every caller. Some declarations already use char or integer types on purpose, and their comments note that a different type changes how the value is read. I'd rather leave those and only fix the ones declared as bool or Boolean. The attribute keeps the managed signatures identical, and nothing outside these declarations needs to change.

The same pattern shows up across many proxy classes. Examples are HTTPShouldHandleCookies, isDirect, isValid, isHidden, isPackage and writeToURL_atomically_. Class-method externs such as shouldDrawOnMainThread and isErrorStatusCode_ need it too. I'll annotate all bool-returning objc_msgSend_eh2 externs consistently. Some files use fully qualified attribute names, so I'll match each file's style, except in the isPackage file, where the short MarshalAs form goes next to the fully qualified DllImport. I'm leaving bool parameters like copyItems and atomically alone here, since only return values are in scope; they probably still need a look. A test should call these predicates on cases where the answer is NO and check they come back false. For example, containsObject_ with an absent object and isSubsetOfSet_ against a disjoint set.